The BaasClient method that fetches the backup console's resource list is named GetReoueces, a misspelling. It is hard to read, hard to find when searching, and awkward to call. It should be spelled GetResources, with its behavior unchanged.

BaasClient exposes GetReoueces, which builds a URL of the form /api/ams/{Host}/resources?recursive=5 on BackupConsoleUri and returns a GetResourcesJson. The name is a typo for "resources", and it sits next to a return type that is spelled correctly. In this file, GetInclusionsWithHost and FindDatumByTitle both call it, then walk resources.Data looking at HostName or title. I rename the method on BaasClient to GetResources and update both call sites here so the build still compiles. I am not adding a forwarding alias under the old name. The method is public, so any other caller across the project needs a search first, but a clean rename keeps a single spelling in the codebase.

Nothing about the request or its parsing changes. A test only needs to check that GetResources still hits the same resources endpoint and that both helpers return the same inclusions and datum as before.